After clearing a tab and pressing Calculate, the standardisation forms do not handle the empty boxes well. Pressing Calculate on a form with an empty or non-numeric figure box should show a clear message telling the user every box of figures must hold a number. This applies to both direct and indirect standardisation, on every group-count tab.

Each Calculate handler, such as buttonCalculate4_Click and buttonCalculate5_Click, reads its text boxes with Convert.ToDouble and does no checking first. After Clear, the boxes are empty, so the conversion throws a FormatException straight out of the click handler. I am wrapping each handler body in a try block and catching the conversion failure so the form shows the message "Every box of figures must hold a number." and does not fail. I prefer this to checking every box by hand, because the handlers already hold long runs of conversions, and one guard around each body covers all of them. Division by a zero group population is a separate matter. Those are double divisions that give Infinity or NaN and do not throw, so this catch does not reach them.

The same handling has to go into every direct handler (buttonCalculate2 to 5) and every indirect handler (bttnCalculate2 to 5). In the indirect tests I add a theory with a case for each tab. It clicks that tab's clear button, then calculate, and asserts that the message returned equals the new text exactly. Tab order differs between the two forms, so each InlineData pairs a tab with its group count.